Several method names across the game code are misspelled: LoadResourceAync, DestoryMediumBanner, PreLoadForInterstital, CheckCuntoryCode, WirteAboutControl, CheckSing, and OnStamilaFullNotification. The typos make the code harder to search and easy to misuse. They should be spelled correctly everywhere, with behavior unchanged.

In this scene script, the prefab-loading coroutine calls GameMgr.LoadResourceAync to fetch the camera focus prefab. After the ad, the banner cleanup calls adMgr.DestoryMediumBanner. Both names are misspellings of the methods' real purpose, and the LoadResourceAync typo repeats in other callers. The fix is a plain rename, done at the declaration and at every call site together. A rename-only change keeps behavior identical. The loading body and the plugin calls such as destroyBanner with "medium" do not change. Because a wrapper or alias would keep the misspelling alive, I rename outright rather than add one.

Other places must change in the same pass. They include the LoadResourceAsync callers in the other scene code, the menu code and GameMgr itself, and the PreLoadForInterstitial callers. They also include MissionMgr's WriteAboutControl, GHelper's CheckSign, the plugin manager's CheckCountryCode, and NotificationMgr's stamina handler. Any callers I have not looked at still need a look, especially anything invoked by string name, like SendMessage or Invoke. Those would fail only at runtime, not at compile time. A clean compile plus a quick scene load and banner check should be enough to confirm the change.